The game's server address is hardcoded in every request in LoadDataServ, and again in the login and register code. Each call pastes the same host, port and path prefix in front of its endpoint. To run the game against a different server, such as a local one for tests or an example setup, someone has to edit every one of these strings by hand. I want one place that holds the server's base address, settable at startup, with every request built from it. Endpoints and parameters should stay exactly as they are.

Right now every coroutine in LoadDataServ builds its URL from its own copy of the same literal base address, followed by the endpoint and any parameters. GetLogIn, CreateDefaultUser, the ranking getters, the reward and message calls, the check-in calls and GetAdShow each repeat it. Some are GET requests built from a url string, and some are Post calls with a WWWForm, where the literal sits inline in the Post argument. LogInRegister repeats the same prefix for its own login and for register. Nothing else changes between these calls except the endpoint suffix and the parameters.

The need comes from running the game outside its usual deployment. The host harness sets up the engine, the data paths and the first scene, and it needs to point the game at whatever server it chooses. The tests and the example use a local one. Because the address is baked into string literals, nothing can redirect it without editing source.

The code already has a natural home for this: the file that holds TagKey and BuildSettings, which are plain constant holders. I'll add a small ServerKey class there with a static url that keeps the current address as its default. It has to be a settable static field, not a const, because the host assigns it at startup before loading the first scene. The default keeps current builds behaving exactly as before. I considered putting the base address on LoadDataServ as an inspector field. I rejected that because LogInRegister also needs it and reaches LoadDataServ only through its instance, and because the host sets the address before any scene objects exist.

The edge to watch is the slash. The base ends in the path prefix with a trailing slash, so each call appends just the endpoint name, like "logIn/" or "rankingData/". Query-like parameters joined with "&" stay untouched. Endpoints that ended with a slash keep it, and parameterised ones stay as endpoint, slash, values. Anyone who sets a custom url must include the trailing slash, and the comment on the field should make that clear. Because the field is static, it survives scene loads. A harness that restarts the game in-process simply reassigns it on each start.

Beyond LoadDataServ, LogInRegister needs its two URLs switched over. I should also search the project for any remaining copies of the old literal, since other scripts that talk to the server probably repeat it. One missed copy would silently keep hitting the production server during tests.

A test should pin down that, with the url pointed at a local server, the startup flow still gets through Intro to Home. The start test already checks that Home is the loaded scene after starting with a fresh data folder and that progress persists across a second start. Ideally a test would also confirm that requests such as createGuestUser or logIn arrive at the configured host with the expected path, so a wrong or missing slash would show up.